Two MonoBehaviour classes have names that say nothing about what they do. One, named `dmmfuck`, marks enemy spawn points and the character position. The other, named `test`, is an enemy that follows a target and walks waypoints. The names are meaningless, one is offensive, and `test` reads like test scaffolding. Both should have descriptive names, and scene setup and tests should keep working as before.

The scene builder in `Scenes` attaches these components by type. On the AIPath scene it creates a GameObject literally named "test" and adds `test` to it. The tests look up that object with `Prop("test")` and then call `GetComponent<test>()`. On the other scene it adds `dmmfuck` to spawnPoint0, spawnPoint1 and characterPoint, and sets `checkchar` on the last. The doc comments already describe the behaviour, so I'm renaming the classes to `SpawnPoint` and `PathFollower`. The files move along with the classes so that Unity's filename-to-class match still holds. No fields change: `checkchar`, `target` and `groundLayer` stay as they are.

I'm also renaming the follower's GameObject from "test" to "PathFollower". Otherwise the object name and the type would drift apart. That means updating the `Prop(...)` lookup and the `GetComponent` call in MatchMoreTests. The spawn-point object names stay the same because they are already descriptive. Anything else that references `dmmfuck` by type probably still needs a check; the comment mentions Controll_map and Controll_game. The existing test already covers the behaviour: the follower walks toward the player and later jumps down from the platform waypoint. So passing it unchanged, apart from the names, is the check I need.